The drug category view can crash when the second-level category response has no right_category. Also, once categories finish loading, the view reloads everything instead of just refreshing the page the user is on. Both should behave gracefully, keeping the user on their current page.

In the category-loading code, `dicThreeLeavelType` is read from `getEJcategoryResult.data.right_category.RightChildsDic` before the null check on `left_category`, `right_category` and `right_category.childs` runs. When `right_category` is null, that read throws before the guard can skip the block. Moving the dictionary read inside the guarded block fixes this. The dictionary is used only for the three-level type population inside that block, so nothing outside should need it, though I will confirm no later code references it.

In the other path, after `GetDrugType()` the callback calls `Refresh()`. I want it to reload the list for the page the user is already on instead. Assigning `CurrentPage = CurrentPage` probably works because the property setter triggers the page load. I need to check that the setter does not skip reloading when the value is unchanged. A test should feed a response with a null `right_category` and expect no exception, and it should confirm the page index is kept after the categories load.